In the stage-info panel, several names say nothing about what they hold. A frame counter on the class is called just `i`, and the `for` loops in the same class declare their own `i`, which hides it. Readers need a comment to be sure which `i` is meant. A lock flag is called `isTrue`, and a chapter's stage list is called `idList` even though it holds stage data, not IDs. The same vague counter names (`_flag`) are used in other panels and role states. The names should say what they mean, and behaviour must stay exactly the same.

The panel's `Update` increments a field named `i`. When it reaches 10, it refreshes the left and right arrows from `_scrollbar.value` and resets the field to 0. The same class has loops that declare a local `int i`, and one of them builds the child path with `"" + i + "/Image"`. Inside those loops the field is shadowed. A comment currently has to explain that only `Update` touches the field. That is a naming problem. Renaming the field to `_frameCount` removes the shadowing entirely, so the comment has nothing left to explain and can go. The tenth-frame comment above the check still holds and stays.

The other names in this file have the same issue. `idList` is the new `List<ConfigStageData>` stored in `scfg` under a star key, so it holds a chapter's stages, and `chapterStages` says that. `isTrue` starts as `true` and becomes `false` once a chapter's `OpenStar` is within `curStar`. It then drives `SetActive` on the chapter's "/Image" child, which is probably the lock overlay. `isLocked` reads correctly for both assignments. I'm keeping the values and the order of operations as they are. I'm also not folding the assignment into the `SetActive` argument, because this work is a rename and nothing more.

The risk in a rename is capture. After the change, any bare `i` left in the class has to resolve to a loop local. If some loop body used `i` without declaring it and was silently reading the field, it will now fail to compile rather than change behaviour. I'll check every remaining `i` in the class. I also want `isLocked` to stay scoped inside its block so it doesn't collide with anything nearby.

For consistency, the same counter pattern elsewhere gets the same name: `_flag` in the login loading panel, the loading panel, `TipManager`, `StatesJump` and `StatesRun` all become `_frameCount`. Vague locals in `LoginManager`, such as `flag`, `text`, `array` and `num`, get descriptive names too. No test can observe a rename. The point to pin down is that the arrows still refresh on the same frame cadence with the same exact-0 and exact-1 comparisons, and that chapter lock images still hide when enough stars have been earned.